Bytes the ML net connection already holds in memory, whether gathered from the stream or pulled from the global data exchange hub buffer, are wrapped in a fresh MemoryStream and sent through the stream read path. They should go straight into the parse queue and be parsed like any stream read, so hub-fed data is handled dependably.

Today both callers build a byte array and wrap it in a new MemoryStream only to hand it to the stream-based Read. The first caller collects bytes one at a time with ReadByte. The hub path does the same with the result of GlobalDataExchangeHub.ReadAllData for the communicator's DataBufferId, falling back to an empty array. The wrapping adds nothing, and the stream path's handling may not fit data that is already fully in memory. That is probably part of why the in-process unit link tests need this path to work.

I will add a private byte-array overload and have both callers use it. It takes ReadLock, sets _reading, appends the bytes to Queue, increments _readingCounter, calls ParseBytes, and clears _reading in a finally block, so a parse exception cannot leave the flag stuck. I still need to check that this bookkeeping matches what the stream overload does. An empty array from the hub should still be harmless. A test should connect a simulated unit through the hub and assert that sensor samples arrive and that the update-required event fires.